The messaging code uses unclear local names, such as argTmp for a callback's parameter list and a throwaway local that only copies a delegate's method before it is stored. This makes the argument-count check and the weak-delegate setup harder to read. I want clearer names and no needless locals, with behavior left exactly as it is.

The argument-matching helper gets the callback's method parameters into argTmp. If args is null, it returns true only when that array is null or empty. Otherwise it returns true when the lengths match. The name argTmp hides that the array holds the callback's declared parameters and not the caller's args. Renaming it to parameters makes the comparison read plainly. The null checks and the length comparison stay the same.

In the weak-delegate setup, a local MethodInfo method holds action.Method only to assign it to _method a few lines later. Nothing happens to action between those two points, so assigning action.Method directly is equivalent. The target handling, which keeps _targetRef null for a null target and wraps any other target in a WeakReference, stays the same. This is a pure rename and inline, so no test should change. Existing tests for zero-parameter callbacks with null args, and for matching counts, should still pass.